The present selection tally counts plain items toward the card cap. Plain cards are left out of it. Players can therefore select more cards than the cap allows, or get blocked by items. The card total should count every card kind (plain, rf and lb) and nothing else.

In SeqPresent the loop over lastReceivedSelectInfo adds item._value into num whenever the kind is TreasureKind.item, card_rf or card_lb. Weapons go into num2 against the weapon cap. The intent is that cards of every kind count toward the card cap. The first condition looks like a slip: TreasureKind.item is in the tally where TreasureKind.card belongs. Items then push the card total up, while plain cards never reach it. I'll swap item for card so the check covers card, card_rf and card_lb.

The same condition appears a second time further down, in a later state that recomputes the totals. Both places have to change together, or the two checks will disagree about what fits. I'll also reword the comment so it no longer claims items are counted. Items now fall outside both tallies. It still needs a look whether items are meant to be capped anywhere else. A test should select a mix of plain cards, rf and lb cards, items and weapons. It should then assert that num equals the sum of the three card kinds only, and that num2 is unaffected.